Several arena tests look up a hazard prefab by the component it carries, and each one repeats the same chain: get the single live PopulateRandomSlots, project its Hazards to prefabs, then pick the single prefab with the wanted component. The repetition makes the tests noisy and easy to get subtly wrong. The tests should be able to fetch such a prefab in one short, readable call.

Today the bumper test and HazardsSpinKillAndPunch in JobTests each spell out Live<PopulateRandomSlots>().Single().Hazards.Select(h => h.Prefab), followed by Single with a GetComponent check for KillPlayer or BounceOncollisionWithPlayer. One test stores the projected array in a local first and the other inlines it, so the same idea appears in two shapes. I want a generic helper on the ArenaTest base class, constrained to Component, that runs that exact query for a type T and returns the GameObject. Putting it in the base class fits because Live<T> already lives there, and any other ArenaTest subclass can use it too. A constant or a per-test field would not work, because the prefabs are only reachable after Begin has populated the scene.

The behaviour must stay the same. Both Single calls still throw if there is not exactly one PopulateRandomSlots or not exactly one matching prefab, so a hazard set that gains a second bumper still fails loudly instead of silently picking one. The call sites shrink to Instantiate(HazardPrefab<...>(), position, rotation), and the positions stay as they are. No new test is needed. The existing assertions on push direction and on the spinner and bumper behaviour already exercise the helper, and they should pass unchanged.